When a metric load fails while its target table's indexes have been switched off for a rebuild, those indexes may stay disabled and leave the table slow to query. A failed load must always leave the indexes switched back on, and this should be covered by a test.

With RebuildIndexesMode set to RebuildAll, the load probably switches a table's keys off before inserting and back on afterwards. If the load throws in between, the re-enable step could be skipped. I still need to check that the loading code restores the keys on the error path, likely in a finally block. If it already does, the only work is a regression test that pins this down.

For the test I use CreateProject and then ALTER SALES to ENGINE=MyISAM with an index REGION_IX. On MyISAM, DISABLE KEYS really takes effect, and information_schema.STATISTICS reports it in COMMENT. The staging table orders is missing, so the load fails. I run with the metrics in RebuildAll mode. Then I assert that Metadata reports "Sales Failed" and that the COMMENT for REGION_IX is empty, which means the index is enabled again.